The form-tools class and the debug box use local names that say nothing: `xBrowser`, `xCBrowser`, `la`, `vc`, `fm`, `setControl`, `setcontrolname`, `timsUrl` and `getUrl`. The public static counter is also misspelled as `Debigcount`. This makes the hotkey, volume, focus and window-state handlers harder to read and review than they should be. The names should be clear and descriptive, and the counter should be spelled `Debugcount` wherever it is used. Runtime behaviour must not change at all. This is a readability cleanup only.

Today `RootFormTools` holds a set of small helpers. `StartDebugLoading` builds a `BoxBrowser`, asks it for a `ChromiumWebBrowser` for the URL, and passes that to `FunPanelControls.xCreateNewTabPanel`. `GetTipLabel` ignores its argument and returns a new hidden, styled label. `FollowVolume` and the F6 branch create a `Volume2` to read the volume or toggle mute for `BoxForm.procHeard`. The deactivate and size-changed handlers cast the sender to a `Form` and check its `WindowState` before they touch `KeyPassHock.Enabled`. The hotkey path acts only when the focused control's name equals `BoxBrowser.BrowserId`, which it gets through `GetFocusedCtrlName`. The logic is fine, but the locals are named `xBrowser`, `xCBrowser`, `la`, `vc`, `fm`, `setcontrolname` and `setControl`. Some of those are abbreviations, and some, like "set control", suggest the wrong meaning for what is really the focused control.

I want each name to say what it holds. In `StartDebugLoading` the pair becomes `boxBrowser` and `browser`. The label becomes `label`, each `Volume2` instance becomes `volume`, and the cast sender becomes `form`. In the key handling, `setcontrolname` becomes `focusedName`, and inside `GetFocusedCtrlName` the control becomes `focused`. These are all locals, so renaming them cannot affect any caller. I am deliberately not renaming methods such as `GetFocusedCtrlName` or `xCreateNewTabPanel`, or fields like `procHeard` and `KeyPassHock`. Those probably have references elsewhere, and widening the change would turn a safe cleanup into something that needs broader review.

The one non-local rename is the public static `Debigcount`, which is clearly a typo for `Debugcount`. Because it is public, every reference has to move with it. The debug box's `FormClosing` handler resets it to 1, and I update that handler in the same change. I still need to search the whole project for any other use of `Debigcount`, for example wherever the counter is incremented or checked before the debug box opens. A miss there is a compile error rather than a silent bug, which at least makes it easy to catch. I am keeping the field as a field with the same initial value of 1 rather than turning it into a property, so nothing about how it is read or written changes.

The debug box itself has the same naming problem. In `GetTestUrl` the trimmed text sits in `timsUrl`, and in `LoadURL` the result sits in `getUrl`. Both become `url`. They live in separate methods, so the shared name does not clash. I am leaving the length checks and the `Substring` comparisons exactly as they are: the rename must not alter which inputs return a URL and which return null.

For edge cases, the main risk in a rename is shadowing or capture, such as a new local name colliding with a field or parameter in the same scope. `label`, `volume`, `form`, `browser`, `focused` and `focusedName` do not collide with anything declared in these methods. In `GetFocusedCtrlName` the variable is declared outside the try, and that placement has to stay, because the final return reads `focused.Name` after the try/catch. The catch still returns null and logs only in debug mode, as before.

A test should pin down that behaviour is unchanged. Closing the debug box should leave `RootFormTools.Debugcount` at 1. `GetTipLabel` should return a hidden label with the same colours, padding and centred alignment. `GetFocusedCtrlName` should return null when nothing is focused or the name is null. `GetTestUrl` should still return null for input of length 7 or less. Beyond that, a clean build across the project is the real check that no reference to the old counter name remains.